The master profile list can show stale data. When the target or company changes quickly, an earlier profile request can finish after a later one, or after the list was cleared for missing keys, and overwrite it. The list should always reflect the most recent selection.

Right now GetMasterProfiles either clears pullf_masterprofiles when target or company is empty, or fires BeginGetProfilesByState with OnNewProfileInfo as the callback. Nothing ties a response to the request that caused it. So if a user switches company twice, a slow first reply can land after the second and overwrite it. A reply can also repopulate a list that an empty-key call just cleared. I'll keep a request counter and bump it with Interlocked.Increment on every call. The bump has to come before the empty-key early return, so that clearing also invalidates in-flight requests. Each callback captures its own version and calls OnNewProfileInfo only if that version still equals a Volatile.Read of the counter.

I'm choosing this over cancelling the client call because the AsyncScope/DataHClient API probably offers no cancellation I can rely on. Discarding late results is enough. Exceptions from stale requests still show a message, which I'm leaving alone. A test should issue two requests, complete them out of order, and check that only the later result lands. It should also check that a cleared list stays empty when an earlier reply arrives afterward.